Several build tests still reach into the robot manager to get things done: they set the part or joint selection directly, add a transmitter through the transmitter manager, call the duplicate, split, clone and align routines, and step joint types through a private helper. The player does none of this. So a broken key binding, tool switch, grab-tool click, gizmo drag or controls-tab pop-up would go unnoticed while these tests still pass. Every step in these tests should go through the same input and UI the player uses, and each step should check what the player would actually see happen.

Today these tests build their robots with player-driven placement and drags, then drop down to internals. They call `manager.partSelection.Set` to pick parts, `manager.transmitterManager.AddTransmitter(TransmitterCategory.Left)` to get a transmitter, and `manager.DuplicateSelection()` to duplicate. The joint test selects through `jointSelection.Set` and then calls a local `ShiftJointTypes` helper that wraps `TryPrepareBuildEdit`, `ShiftJointTypes` and `TryCommitBuildEdit`. The group test uses `BuildSelectionRobot`, `CloneSelectionAsync` with a forced hand attach, and `AlignToWorldAxes`. None of this touches key bindings, tools, hover or UI, so those paths have no coverage at all.

For selection I want one shared helper next to the other build-run helpers. It should behave like the grab tool: a click selects the first part on its own, and Shift-clicks add the rest. It grabs and lets go of each part, presses LeftShift from the second part on, and releases Shift and steps once at the end if there was more than one part. Calling `Set` directly would be shorter, but it skips the exact thing I want tested. The joint right-click helper in the same file also sets the joint selection directly after switching tools. That call should go, so the selection there has to come from the player as well.

The other replacements follow the player's actions. The transmitter is added by opening the controls tab, clicking the pop-up's "Open" button and then the Left item. The test checks there is exactly one transmitter and then goes back to the inventory tab, because later steps expect that tab. Duplicate becomes the D key. The joint test switches to the joint tool with Alpha5, points at the joint, clicks, and checks `joint.isSelected` before tapping E for the next type and Q for the previous one. With that, the private `ShiftJointTypes` helper has no callers and can be removed.

The group test needs the most care, because the player-facing actions don't match the old calls exactly. After grouping, selecting `a` alone while `a` and `b` are still selected would just be a click inside the existing selection, so I click away first. The test still expects a count of 2 and `b` selected, since clicking a grouped part selects its whole group. `BuildSelectionRobot` becomes a real drag: grab `c`, move it by (0, 0, 3), and check that `c.robot` is a new robot and the joint is broken. Letting go away from the others brings `c` back into the build robot with no joint, and `buildJoints` stays at one. Cloning into the hand has no direct player action, so I check the duplicate key instead. It copies the selection and its joint into the build robot and selects the copy. The copy must not contain `a`, `b` or `c`, and the robot ends with 5 parts: the three originals plus two copies.

`AlignToWorldAxes` becomes a real rotation followed by the J key. I switch to the rotate tool with Alpha3 and find the Y ring under the gizmo. I start on the ring at 45 degrees, using the ring's lossy scale times √0.5 on each axis, and drag an eighth-turn's worth along it while holding Shift so the turn is not snapped. Before dragging, I assert the hand is actually hovering the ring, so a miss fails clearly and not just as a wrong angle. The turned angle must fall strictly between 10 and 80 degrees, with the angle printed in the failure message. After J, the angle must be below 0.01.

Each replaced call should keep an assertion on the visible result: the transmitter count, the joint selection, the joint types shown in `GetData`, which robot the dragged part is in, the duplicated ids and the joint between the copies, and the rotation before and after aligning.